Nothing checks that another player's status text appears on their profile every time the profile is opened. The profile also has a status input that is only meant to be active while you edit your own status, and it should never blank or overwrite the label showing someone else's text. A regression where the text shows on the first opening but is gone on the second would slip through unnoticed. I want coverage that pins this behaviour down.

The profile popup (BasicUserTooltip) shows a status label and also holds a status input that is switched on only while the player edits their own status. The risk is in the shared label. If the input is left in place, or is re-applied when the popup opens, it could wipe or replace another player's text, most likely on a later opening rather than the first. No test here covers that, so I am adding one next to the existing friend and profile tests in this class. No production code changes with it, so the test pins down behaviour I expect to hold already.

The test needs a second, real player with a status. I create one through ChatTests.RoomPlayer with a name made unique from a Guid, and send it C_PERSONAL_STATUS_MSG with "Gone fishing" over its connection. After logging the engine in and waiting for "Bronze Cup", I open statusPanel/playerList. Rows appear as player_row(Clone), sometimes with an index, so I locate the right one with a regex. The regex captures the row path, then skips following lines that do not start another player_row, until it reaches playerName with the unique name. That keeps the match from drifting onto a neighbouring row. Tapping that row's avatarButton opens the profile.

What the test must pin down is reopening, so it runs twice. Each pass waits for both profileName with the name and Text "Gone fishing" to be on screen. It then closes through closeBtn and waits until the tooltip has gone, so the next pass really starts from a fresh opening. Every wait has a timeout, so a missing status fails the test instead of hanging.